Removing a group level by index raises the collection's Changed event too early. Handlers still see the old Count and the removed GroupInfo, unlike Add and Insert. Listeners should see the collection as it is after the removal, so anything they rebuild matches reality.

Today RemoveAt checks the index and unhooks ChildChanged from the GroupInfo at that position. It then raises OnChanged with a ModelUpdated event and only after that calls list.RemoveAt. A handler that reads Count or calls Contains during the event sees the item that is about to go. The comment above the call even records that handlers see the old contents. Add and Insert raise their event after the change, so removal is the odd one out.

The fix is to swap the order. The item comes out of the list first, then the event fires, and the comment says it now matches Add and Insert. Unhooking the child handler stays before the removal. The out-of-range branch still throws without raising anything. Other removal paths, such as Remove by item or Clear, probably deserve the same check. A test should add two GroupInfos, remove index 0, and assert that the handler saw a Count of 1 and that Contains on the first item was false.